The coroutine generator classes inside sFPSWalker carry two-letter names like mg/mh, mi/mj, mk/ml, mm/mn, mo/mp, mq/mr, ms, and also mu, mw, my, na, nc, ne and ng in the other partial files. Nothing in those names tells a reader which coroutine each one drives, so following fnScores, fnUnderdog or fnSyncTest to its body means hunting through several files. The comments on the unbuilt copies also point at these opaque names. Each generator/enumerator pair should be named after the coroutine it implements, consistently across every partial file of sFPSWalker, with behaviour left exactly as it is.

Right now each coroutine on sFPSWalker is a one-line wrapper such as fnScores returning new mi(this).GetEnumerator(). The generator mi builds an enumerator mj, and mj holds the state machine. The same pattern holds for mg/mh (fnLowerTauntCount), mk/ml (fnNadeWarning), mm/mn (fnOnFire), mo/mp (fnUnderdog), mq/mr (fnSyncTest) and ms (UpdateRigidBodyDrag). The other partial files use mu, mw, my, na, nc, ne and ng in the same way. Some of those already give their enumerators readable names, for example ForceAnimEnumerator and TauntEnumerator, while the generator classes around them are still opaque. That inconsistency is the main reason to act.

The need is only for readability and navigation. These classes are internal and nested in sFPSWalker, so nothing outside the assembly can construct them by name. That keeps a rename local to the assembly. I'll name each pair after its coroutine with a Generator and Enumerator suffix, dropping the fn prefix: LowerTauntCountGenerator and LowerTauntCountEnumerator, ScoresGenerator, NadeWarningGenerator, OnFireGenerator, UnderdogGenerator, SyncTestGenerator, and UpdateRigidBodyDragGenerator. In the other files that becomes ForceAnimGenerator, SincePlayerAnimGenerator, RPCSameTeamGenerator, TauntGenerator, SlowTauntGenerator, CheckMotionOptionGenerator and ZoomGenerator. This matches the enumerator names that already exist, so I follow that convention rather than invent a new one. I'm not merging the generator and enumerator into a single iterator method. That would change the structure and the per-call state behaviour the comments rely on, where each GetEnumerator builds a fresh enumerator.

Some of these classes are partial. mg and ms each have a declaration in this file and probably a second part elsewhere; for ms the other part is the Boo.Lang.GenericGenerator declaration whose comment is about fresh enumerators. Every part of a partial type has to be renamed together, or the compiler will treat them as two different types and one half will lose its members. For mh I need to check whether other partial pieces exist too. I also have to rename the constructors, since a constructor must match its class name. Each GetEnumerator that does new mh(agl) and similar has to point at the new enumerator name.

Other places change with it. The wrappers fnUnderdog, fnOnFire, fnSyncTest, fnForceAnim and fnSincePlayerAnim live in another partial file. fnLowerTauntCount, RPCSameTeam, fnTaunt, fnSlowTaunt, fnCheckMotionOption and fnZoom live in yet another. All of them construct the generators by their old names. The not-built copies of fnUnderdog, fnOnFire, fnSyncTest, fnForceAnim and fnSincePlayerAnim have comments that cite mo/mp, mm/mn, mq/mr, mu and mw. Those comments should use the new names so they stay accurate. Before finishing I'll search the project for any remaining reference to the short names, including reflection or string-based lookups, to be sure none are left.

One edge case is the [System.Serializable] attribute on most of these classes. A rename would matter if a generator instance were ever serialized and read back by type name. These are transient coroutine objects, so that is probably not an issue, but it is worth a look. RPCSameTeam is marked [RPC], but only its method name travels over the network, not the generator's class name, so renaming the generator should not affect the RPC.

For verification, the project has to compile with no unresolved type names. A test, or a manual run, should show that each fnX still returns an enumerator of the expected nested type and yields the same sequence of WaitForSeconds as before. The test should also confirm that two calls to the same coroutine still give independent enumerators with their own state.